The desktop does not show the user's icons. The icons and the desktop options are kept in the settings, but nothing reads them back. Their order, placement and drawing are also missing. The desktop should read its options and icon list from the settings: icon size (all large, all small, or set per icon), whether names show, whether icons show at all, and the text colour. It should then place the icons in a grid and draw each one with its picture and, when names are on, its name. Without this, configured shortcuts never appear.

The static constructor of GlobalSettings sets a black default brush, creates the single instance and then calls InitializeStatics, but nothing fills that instance from the stored settings. The desktop surface therefore has nothing to list, nowhere to put an icon and no way to draw one. I want the instance loaded once, when the type initialises, from a "Desktop" subkey of AppSettings.OpenSettingsKey(). The other settings areas work the same way; the Today code keeps its values under a "Today" subkey of the same root.

On that key I read GlobalSize, GlobalNames and GlobalVisibility as ints cast to their enums. Visibility defaults to 1 and the other two to 0. TextColor is stored as an ARGB int and defaults to black. I open the key with CreateSubKey, not OpenSubKey, so a fresh install with no Desktop key gets defaults and an empty list instead of a null key. Each subkey is one icon, and its Path, Parameters, Type, Name and Size values become an ExecutableInfo. Registry enumeration order is not something I want to depend on, so I sort the subkey names with Array.Sort and use that as the icon order. A user can reorder icons by renaming keys. The values are cast straight to int and string, so a value stored with the wrong registry type would throw here. I am leaving that as it is for now.

After loading, I fix sizeSetting at 32 and build defaultBounds from the instance's itemWidth and itemHeight. I also replace the black brush with one in the loaded text colour, so the brush the constructor made is only a placeholder until load finishes.

For callers, the Items property returns the stored list. When visibility is Hide it returns a fresh empty ArrayList, so the painting code needs no special case and cannot change the real list by accident. GetBounds places icons column by column: the first column top to bottom, then the next. This matches how a desktop normally fills. The number of rows is the area's height divided by the cell height, clamped to at least 1, so a very short area still gives one row and never a division by zero. The cell is an offset copy of defaultBounds. The row and column are also recorded in the shared state object, which is a single scratch value and not something to hold between calls.

Draw picks large or small in one step. Large is used when the global size is Large, or when the size is Individual and that icon asks for Large. Large icons are 32 pixels and small ones half that. The picture is centred across the cell, 4 pixels from its top, and drawn through AppSettings.ColorKeyAttributes so the colour-keyed background stays transparent. Unless names are hidden, the name is drawn centred below the picture, 2 pixels past it, with the loaded brush.

A test should follow the pattern of the Today tests. It writes a Desktop key with icon subkeys created out of name order and checks that Items comes back sorted. It checks that Hide gives an empty list, and that GetBounds moves down the rows before it starts a new column. Because the load happens in a static constructor, the test has to set up the registry before the type is first touched, or find another way to force a reload. That needs a look when I write it.